The host's UI listing and click command don't handle the swap-style toggle control. Such toggles never appear in the dump, and clicking one either fails or hits the wrong component. Automated play and tests need to see these toggles with their on/off state and be able to flip them.

The listing loop in GameHost prints a line for input fields, buttons and plain Toggles, and marks each toggle " [x]" or " [ ]". SwapToggle is a separate component, so it matches none of these branches and gets skipped. The click command looks only for a Toggle, and only uses it when there is no Button on the same transform. Otherwise it falls back to GetComponent<Button>().Press(). On a transform that has just a SwapToggle, that fallback probably has no button to press and throws.

I'll add a "swap" line to the listing that uses IsOn in the same bracket format. In click, SwapToggle gets checked first, before the Toggle/Button logic. The control doesn't seem to expose a press method, so I'll call OnPointerDown(null). I still need to confirm that its handler accepts a null event argument. The wait afterwards and the "clicked " message stay as they are. A test should list a SwapToggle, click it, and check that the listed state flips from [ ] to [x].